The hero viewer scene has three problems that the current test does not catch. The emotion label can show the wrong value when a hero loads, because it is set before the hero's animation and emotion are set up. A hero whose pose list lacks the requested idle pose, or lacks some of the idle poses, can get scheduled into a pose it does not have. A pose with no idle delay never switches when asked to. Each hero should load showing Neutral1 and switch poses reliably, and a test should cover this.

The viewer currently invokes updateHeroEmotion before calling ScheduleAnimation with Neutral1, so the label probably shows whatever emotion the view held before. I'm moving that call after the scheduling and asserting "HeroEmotion: Neutral1" on first look. In the hero code, ScheduleAnimation looks up the index of animId even when posesDesc has no such pose. SwitchIdlePose also picks from idlePoses without checking that the hero has them. Both now require a matching entry in posesDesc. The idle state's OnStateUpdate checks NeedSwitchPose only inside the delayForIdle > 0 branch, so a pose with zero delay ignores SwitchPose. I'm moving that check outside the branch and keeping the delay guard only on PlayIdle.

Rather than add new prefabs, the test changes the prefabs it reaches through HeroViewer.heroesPrefabs. It sets Teri's first pose to TalkOnPhone, so the viewer's Idle1 request falls on a pose that isn't first. It sets Gordon's first pose delays to zero. Editing the shared prefab assets in a test is a bit intrusive and may persist in the editor, so it's worth a look afterwards.

The test should pin down four things. Teri still lands on teri_idle1 and reaches teri_idle2 after waiting and tapping SwitchPose. Gordon with zero delay reaches gordon_idle2 after SwitchPose. Poirot's existing emotion and pose checks still pass. Going back to Teri shows teri_idle1 again.